The update dialog sometimes shows blank or stale version numbers. If the current and latest versions are assigned after the dialog is constructed, the bound text never refreshes. Users need the correct versions shown whenever they are set, so they can decide whether to update.

Right now currentVersion and latestVersion are plain auto-properties. The class implements a PropertyChanged event, but these two setters never raise it. The old comment assumes callers set them before the dialog is shown. If a binding reads them earlier, for example during construction or when the data context is attached, the UI keeps the null it saw first. The cause is that the setters are silent. I'll give each property a backing field and route the setter through SetProperty with the property name. That matches the notification pattern the class already has, and it avoids forcing every caller into a strict set-before-show order, which is fragile.

SetProperty probably skips the notification when the value is unchanged, so repeated assignments are harmless. The name strings have to match the property names exactly, or the bindings won't refresh. I'll update the summary comment too. result stays a plain auto-property. A test should set both versions after construction and check that PropertyChanged fires with "currentVersion" and "latestVersion" and that the bound text shows the new values.